Code that works against the ISwComponentPrototype interface has no access to which component type a prototype instantiates. It must cast to a concrete class to get it. The component type reference should be available from the interface itself, so consumers can stay interface-based.

Today ISwComponentPrototype only extends IIdentifiable and declares no members of its own. Anything that needs the prototype's type has to know the concrete implementation. That is awkward for code meant to depend only on interfaces. Other entity interfaces in this effort, such as IGraphicalDiagram and IApplicationArrayElement, are gaining descriptor-typed members for the same reason. I want the prototype to expose its type reference the same way, as a read-only IORPropertyDescriptor over SwComponentPrototypeSubtypes.ITypeTref. This keeps it consistent with how other reference properties are surfaced.

Exposing the descriptor, rather than a plain resolved component-type value, keeps the interface aligned with that descriptor-based pattern. It also leaves the choice of resolving or editing to callers. It needs a using for the EntityDescriptors namespace. I still need to check that the concrete prototype class already has a TypeTref member with exactly this type, or adjust it so the interface is satisfied. A test should confirm that TypeTref read through the interface returns the same reference as the concrete member.